Each mod plugin currently hands its whole assembly to Harmony at startup, so it may also apply patch classes that belong to other plugins sharing that assembly. That risks the same method being patched twice. Each plugin should apply only its own patches, exactly once.

Right now Awake creates a Harmony instance with the plugin's Guid and calls PatchAll on typeof(Plugin).Assembly. That applies every [HarmonyPatch] class in the assembly. It does not care which plugin the class belongs to. If several plugins end up in one assembly, which the other Codex plugins making the same change suggests is probably happening, each plugin's Awake patches everyone's targets. Prefixes and postfixes then run once per loaded plugin. I'll go over the assemblies once more to confirm the layout.

Instead of PatchAll, I'll enumerate types with AccessTools.GetTypesFromAssembly. I keep only those whose Namespace equals typeof(Plugin).Namespace and that carry HarmonyPatch directly (IsDefined with inherit false). Each match goes to CreateClassProcessor(type).Patch(). Nested patch classes report their outer namespace, so they still match. Types in sub-namespaces will not match, because the comparison is exact. This file has no sub-namespaces to worry about, but Lamplighter needs a prefix match. A test should load two plugins and confirm each patch fires exactly once.